The GeoCoordinates tree UI cannot yet work with the new cartographic types. File nodes need to reach types in the Cartographic namespace, and their file-handling logic should be extendable in a separate source file. This lets the cartographic work go in without bloating the existing class file.

FileTreeNode is an internal class deriving from GroupTreeNode. It represents a whole file and tracks things like m_orgFileName and m_organizationChanged. It is declared as a single class, so any new behaviour has to go into this one file. I want to add cartographic-related handling for file nodes in its own source file. Marking the class partial allows that without moving the existing members, and subclassing would not work because other code creates FileTreeNode directly.

I also need the Bentley.GeoCoordinates.Cartographic namespace in scope here. The other UI file that uses those types needs the same using directive. Every other declaration of FileTreeNode must match: the same accessibility or none, and the same base class, or leave the base off. I'll check the companion partial file for that. A build that compiles both parts, plus a test that loading and saving a file through the tree still keeps the organization flag behaviour, should cover it.